The JPEG layer and the TIGER/Line layer have no tests. Nothing checks that a JPEG placed by a world file opens with the right extent and returns the right colour for a map point. Nothing checks that a TIGER line gets its full geometry, its place names or its ZIP+4 codes from the companion record files. Both readers depend on exact pixel and column arithmetic, so a small slip can pass unnoticed. I want tests that build small real files on disk, open them through the layers, and pin down geometry and attributes, so that later work on the pixel layer cannot break either format without a test failing.

Today the pixel layer keeps the image size in two places. `baseCellWidth` and `baseCellHeight` live next to `FBitWidth` and `FBitHeight`. `scaleX`, `scaleY` and the polygon rasterizer's native-pixel scale and `TargetRect` all read the first pair. I am folding those onto `FBitWidth`/`FBitHeight` and dropping the int-based `setFileScale` from that partial class. The point-location path then calls `setFileScale` with doubles, and I still need to look at where that overload lives. This rewiring touches every raster format through shared code, and JPEG is one that currently has no test, so the tests go in with the refactor.

For JPEG I want a file that a third party actually writes. I draw a 32 by 32 bitmap in four colour quadrants (red, lime, blue, white) with System.Drawing and save it as JPEG. Next to it I write a world file of 1 unit per pixel, with the upper-left pixel centre at (100.5, 199.5). Its extension comes from the string table by id, the same way the layer finds it. The expected extent is then (100, 168) to (132, 200). For each quadrant I probe the map point at its centre, (108,192), (124,192), (108,176) and (124,176), so JPEG blocking at the colour seams does not matter. Because JPEG is lossy, I check each channel within plus or minus 12 of the source colour rather than exactly. The test also needs a negative case: `Locate` at (99, 192), just left of the extent, must return false. The test class implements IDisposable and deletes both the image and its world file from the temp folder.

For TIGER I build the records by hand. A small helper lays each value at its 1-based column in a 228-character line and trims the trailing blanks. That keeps the test readable as column and value pairs instead of padded strings. The .RT3 line carries the feature name "Main", the CFCC "A41", the place codes "1234554321" at column 161, and start and end coordinates in the signed fixed-point form from column 191. The .RT5 line adds two shape points for the same TLID, 1001.

The attribute joins need a decoy. .RT1 holds three entity records. The one with code 2000 and place 12345 ("Oldtown") must not be picked. The lookup has to match the code 2002 as well, which gives "Newtown" on the left and "Riverside" on the right. .RT2 supplies "12345678" for the same TLID, which should split into ZIP4L "1234" and ZIP4R "5678". Those values pin down both the column offsets and which code the layer keys on.

The geometry assertion pins the order. The result must be the start point, then the .RT5 points in sequence, then the end point: (-122,37), (-121.5,37.5), (-121.25,37.75), (-121,38). That catches both dropped shape points and endpoints placed in the middle. I check for exactly one shape, and Dispose removes all four record files.

I am not unit-testing the scale properties on their own. Opening a real JPEG and locating pixels exercises the new `FBitWidth`-based path end to end. That is the behaviour that matters, and it does not tie the test to internals I am changing right now.